In the method that launches DB_Manager.exe, the ProcessStartInfo variable is named `proc`. That name reads as though it holds the running process, while the process handle is `p`, so the launch code is confusing to read. Rename it so the start settings and the process handle are clearly different things, with no change in behaviour.

Right now the method creates a ProcessStartInfo named `proc` and sets its FileName to installPath plus "\DBUpdate\DB_Manager.exe". It builds the quoted Arguments string from product, dbName and installPath with EscapeArgument, passes it to Process.Start, and waits on the resulting `p` inside a using block. Having a configuration object called `proc` next to an actual Process called `p` invites misreading. Someone could easily assume `proc` is the process and try to wait on it or dispose it. I'll rename it to `startInfo`, which matches the type and the usual .NET naming.

This is a purely local rename. The format string, the argument order, the reuse of {1} in the .db path, the explanatory comment and the WaitForExit call all stay exactly as they are. The variable is local, so nothing outside the method changes. No new test is needed beyond confirming the build and that the existing launch path still behaves the same.